Several local variable names in the Excel export code are misspelled. In the chart export, the length of the arrows drawn in a wide gap is held in a variable spelled "lineLenght". The grid export has similar typos, such as "previusExcelWorksheet". These spellings make the code harder to read and search. Correct them consistently, without changing how charts or sheets are exported.

In the chart export, the wide-gap branch computes (distance - label.Height) / 2 into a local named lineLenght. It then uses that value twice. The left arrow runs down from smallerTop by that amount, and the right arrow runs up from greatestTop by the same amount, so that both stop at the centred caption. The misspelling is purely cosmetic, but it breaks searches for "length" and stands out next to the comment above it. I'll rename the local to lineLength and update both AddLine calls, since they are its only uses in this block. Because it is a local, nothing outside the method can depend on the name, so a rename is safer than any restructuring.

The same cleanup goes through the grid export, where previusExcelWorksheet becomes previousExcelWorksheet at every declaration, Add call and reassignment. I need to catch every occurrence, or the build fails. Behaviour stays identical, so no new test is needed. The existing chart and grid export tests, if any, should still pass, and the code should compile with no leftover references to the old names.